The plugin system's duplex channels break under Mono in two ways. First, when a service calls back into its client over the session channel, the callback's reply gets lost or is taken as a request. Second, Mono never raises OperationContext.OperationCompleted, so any service code that cleans up or continues from that event never runs. Under Mono, callbacks from service to client need to get their replies back reliably, and handlers of OperationCompleted need to fire when the reply goes out. This should work the same way it does on .NET, where named pipes are used.

When Mono is active, the MonoTransport helper currently builds a NetTcpBinding from the named-pipe binding. It sets security to none, limits the timeouts to what Mono's sockets accept, and copies the string quota. Service endpoints get FaultReplyBehavior, a dispatch inspector that rewrites a fault reply's action to the request action plus "Response", because otherwise Mono's duplex client would drop the fault. That leaves two gaps. On the service side, a callback proxy sends on the session channel and then reads its reply from the same channel the dispatcher is reading. The dispatcher takes the reply as a request, or nothing gets read while an operation runs. Also, OperationContext.OperationCompleted is never raised.

For the callbacks, I give the session a single reader. That is the job of the new MonoCallbackReplies binding element, which works only on the service side for IDuplexSessionChannel. CreateBinding wraps the NetTcpBinding in a CustomBinding and inserts this element at position 0, at the top of the stack. The return type therefore becomes Binding instead of NetTcpBinding, so every caller that relied on the concrete type still needs a look. I don't try to patch the dispatcher itself. A channel layer is the one place that sees every incoming message before Mono's dispatcher does.

For OperationCompleted, the inspector's BeforeSendReply is where the reply leaves, so it's the natural place to raise the event. Mono has no public way to invoke it, so I read the private instance field "OperationCompleted" off OperationContext by reflection and call the delegate if one is set. This assumes Mono keeps the event in a field of that name. If Mono renamed it, GetField would return null and the call would throw, which is worth guarding or at least testing. Since the inspector now does more than fix faults, I rename it to ReplyBehavior and extend the class summary. The event should also fire for one-way operations or when the reply is null; that still needs checking.

Tests under Mono should cover three things. A service operation that calls back into the client gets the callback's reply and then finishes its own reply. A fault still arrives at the caller as a FaultException. A handler attached to OperationCompleted runs once per operation. On .NET none of this should be active, since the behavior is added only when IsActive.